Several repair and maintenance routines are hard to read: names differ only by letter case (a one-frame value called `start` beside a per-event `Start`, a keyframe collection `Key` beside a single `key`), and elements pulled from typed collections are cast with `as` to the type they already have. Please tidy the effect-clearing, keyframe-reset, `Stitch` and region-handling code so each name says what it holds and the redundant casts go away. Nothing users see should change. Every routine must do exactly what it does today, with no change in results on the timeline.

Walking through the routines: the effect-clearing loop runs backwards over `vid.Effects`, casts each entry to `Effect` with `as` into a local `parent`, and removes it. The keyframe reset reads `vid.VideoMotion.Keyframes` into `Key`, stores its count in `c`, and walks backwards from `c-1`. Each entry is cast to `VideoMotionKeyframe` into `key` and removed, and then a fresh keyframe at `new Timecode(0)` goes in as `key2`. `Stitch` stores one frame in milliseconds in a variable named `start`. Inside the loop it then declares `Start` and `Length`, adds `start` to one and subtracts it from the other. A reader has to look twice to tell which start is which. The region loop casts `Reg[i]` to `Sony.Vegas.Marker` too.

The casts are probably no-ops, since these indexers very likely return the element type already. If so, `as` can never give null, and dropping it changes nothing. It's worth a quick check against the Vegas API for `Effects`, `VideoMotionKeyframes` and `Markers`. I'll pass `vid.Effects[i]` and `keyframes[i]` straight to `Remove` instead of keeping a local just to pass along. I'll rename `Key` to `keyframes` and add the time-zero keyframe inline. In `Stitch`, `start` becomes `oneFrameMs`, and each event's new position is worked out directly into `newStart` and `newLength`. The arithmetic stays the same: start plus one frame, length minus one frame, and `AdjustStartLength` still gets `false`.

I could leave the names alone and just add comments, but the case-only clash in `Stitch` is an easy place to swap operands in a later edit, so renaming is worth it. Folding `c` into the loop header is fine too. The loop start `keyframes.Count-1` is read once when the loop begins, before any removal, just as `c` was, so the backward walk is unchanged. An empty collection still skips the loop, and one keyframe still ends up at zero. The same kind of tidying is going into the event-tools, velocity and timeline code: casts dropped, `Cursor` renamed to `eventStart`, and split offsets written as `Mtc - E.Start`. I'll keep the style in line with those.

Nothing here should change behaviour, so tests should lock in current results. For selected video events, every effect is gone, and motion keyframes collapse to a single one at time zero. With `Stitch`, the first selected event on each track is left alone. Each later selected event starts one frame later and is one frame shorter, so its end stays put. Region handling should still carry over each region's position and label as before. A run of the event routines with no selected events should still leave the project untouched.